The style listing code (here and in `StyleCommand`) names its local `StyleProfile` variable with the single letter `p`. Inside the long interpolated `shape` strings, that one letter is hard to read at a glance. Use a descriptive name so the formatting reads clearly. Output must not change.

Right now the listing loop gets a `StyleProfile` from `StyleProfile.For(style, level)` and stores it in a local called `p`. It then reads `HasSplash`, `PrimaryDamage`, `SplashShare` and `SplashRadius` from it to build `shape`. Those reads sit inside interpolation holes next to format specifiers like `:0.00` and `:0.0`. A bare `p` is easy to lose among all that punctuation. I'll rename it to `profile`. Spelling the type in full is consistent with the explicit `StyleProfile` declaration already on that line, so I won't switch to `var`.

The same four lines appear in `StyleCommand`, and I'll rename the local there too so the two listings stay identical. This is a rename of a local only. The format strings, the `Output.Print` / `Console.instance?.Print` calls and the column widths all stay the same. A test only needs to confirm that the printed line is unchanged for both the splash and no-splash branches.